When a drag starts, the code that places the on-screen joystick base stores the horizontal and vertical offsets in variables named as if they were the tank's power and angle. This misleads anyone reading or changing the placement logic. The variables should be named for what they hold, and the placement behaviour must not change.

On mouse down, the code computes how far to shift the joystick base from the finger. The finger should sit at the player's current angle and power. The cosine of `_player.Angle` scaled by `_player.Power / MaxTankPower * ControlRadius` becomes the x shift, and the sine becomes the y shift. The base is then placed at `lastMousePos` minus those shifts. Right now the x shift is called `jPower` and the y shift `jAngle`. Both are really cartesian offsets, so the names lead readers to think one holds a power and the other an angle. I'll rename them `jOffsetX` and `jOffsetY`, which matches how they are used in the `Vector3`, and leave the math alone.

I also want to drop the `(float)` cast on `_player.Power`. That is only safe if `Power` (or `MaxTankPower`) is already a float. If both are integers, the division truncates, and the offset would collapse to zero below max power. I need to confirm the declared types before removing the cast. A test should pin the case the comment describes: angle 0 at half of `MaxTankPower` puts the base half of `ControlRadius` left of the finger, with no vertical shift.